Several combat and character helper methods force callers to pass arguments that are almost always the same. Examples are EnableCombat, HandleChart, FaceNearestEnemy, ChangeStateDirection, AddHP and DirectHarm. Common call sites should be able to omit these arguments and get the usual behaviour, which cuts noise in gameplay scripts.

EnableCombat(bool flag) just assigns enableCombat, and callers almost always turn combat on. HandleChart(bool hitFlag) usually runs without a hit. FaceNearestEnemy looks up the nearest enemy through EnemyService, and callers probably want both checkPath and checkCell. The character base already follows this pattern: ChangeATKTarget defaults checkPath and checkCell to true, and AddHP defaults showEffect and effectGo. So the fix is default parameter values, not new overloads. Overloads would double the surface, and virtual overloads in particular invite subclass confusion. The defaults are true, false, true/true, executeMotion true, and null for newTarget, releaser and attacker.

One C# trap matters here. Default values on virtual and override methods bind to the compile-time type. Overrides of EnableCombat, HandleChart, AddHP, DirectHarm and ChangeATKTarget still need a look so their defaults match the base. Implementations also need to tolerate a null releaser or attacker. Tests should check that parameterless calls behave exactly like the explicit forms.